The Bills Receivable summary ("billrecSumm") gets the buyer's figures wrong. It runs DuePay's ledger summary over the Sundry Debtors and then swaps the columns on top of it, so sales, receipts and the pending amount do not line up with the debtor's actual sales and receipts. The summary should show, for each buyer in the chosen period, the sales in NetAmt, the receipts in RecAmt and the correct amount still pending, matching what the bill-wise report and the ledger say.

Button1_Click creates a DuePay form, copies our two dates into its dp1 and dp2, and calls dueFuncSumm with the Sundry Debtors ledger list. It then optionally deletes rows for other buyers and runs one more update on DueRecePrint: NetAmt=RecAmt, RecAmt=NetAmt, PendingAmt=RecAmt-NetAmt. The comment justifies this by saying dueFuncSumm puts credits in NetAmt and debits in RecAmt. As I read the summary now, it already fills NetAmt from the L table's sixth value column, which is the sales side for a debtor, and RecAmt from its fifth, which is the receipts. It probably also works out the pending amount itself. So the swap turns correct figures back to front, and PendingAmt comes out with the wrong sign. That column mapping still needs a look in DuePay before I rely on it.

The fix is to drop the swap and let dueFuncSumm's numbers stand. Flipping the update's formula instead would only add a second layer of guessing. I'll also rewrite the summary comments so they describe what the code does.

There is a second issue. The DuePay form is never shown, so its date pickers have no window handles when we set Value. Reading each Handle first creates the pickers' window handles, so the period we copy in is probably the one the summary actually uses.

A test should open Bills Receivable on a small set of Sundry Debtors with sales and receipts inside and outside the period. It should check that Type is "billrecSumm" and that each buyer's NetAmt, RecAmt and PendingAmt are the sales, the receipts and the positive amount due, with the filter on rBuy still working.